Starting the program today only builds the service container; the user is never asked for a region and never gets a working main window with its panes, commands and validation. Before anything else the user should pick the region in a small start window, with the region of the last start already chosen. Closing that window without starting should end the program cleanly. Starting should open the main window with its docking panes, commands and Project Explorer, and closing the main window should end the program. Every new position depends on the region, so it must be known before any position is made.

Right now `App.OnStartup` calls `base.OnStartup` and then `ServiceComposition.Create` with the program's factories for the 2D graphics, printing, merge printing, parts list and 3D view. That is all it does. No region is chosen. Nothing hands the container to a main window view model, and nothing wires up the application commands or validation. The `MainWindow` class expects a `MainWindowViewModel` as its DataContext, because its closing and backstage handlers cast to it. The new Project Explorer pane reaches `((App)Application.Current).Services`, so the container has to exist before the main window is built.

Order matters most here. Every new position reads the region, and the container probably makes a position as it is composed, so the region has to be in `Setting` under "SplashScreen"/"Region" before `ServiceComposition.Create` runs. I show the start window first as a modal `Window` whose content is a `SplashScreenViewModel`. The view model's `DialogResult` is forwarded to the window's `DialogResult` through `PropertyChanged`. If the dialog does not return true, I call `Shutdown()` and return. If `Enum.TryParse` on the stored setting fails, for example on a first start, the view model keeps its default region. Because the start window closes before the main window opens, I set `ShutdownMode.OnExplicitShutdown` first and switch to `OnMainWindowClose` just before `MainWindow.Show()`. Otherwise closing the dialog would end the program.

After the container exists, I register the `Application` in it and create the `MainWindowViewModel` and register it too. Then I create `ApplicationCommands`, and after that `ValidationController`. The controller reads the Input pane's position from the main view model, so it must come after it. The window-specific services (dialog helper, load/save, docking, application services) go behind a partial method, `RegisterWindowServices`, implemented in another part of `App`. That keeps the startup order readable here. I prefer this to folding those services into `ServiceComposition`, which the factory arguments suggest stays free of UI concerns. The first data load is not started here. The Project Explorer pane's `Loaded` runs `LoadedCommand`, which then sets itself to null.

Some other code has to move along with this. `ProjectExplorer`'s constructor no longer assigns `ToolBarCommands.NewPosition`; the pane view model sets it as a copy of the current position, and the doc comment on `NewPosition` should say so. `RadDockingDistributionBehavior` becomes public, probably so the main window's XAML can attach it to the docking control. Any code that used to read `NewPosition` during XAML parsing still needs a look, because it is now null until the view model assigns it.

A test should confirm four things. Cancelling the start window shuts the program down without building the container. A chosen region is written to the setting before the container creates anything. The last region is preselected, and a garbage value falls back to the default. After Start, the main window is the application's `MainWindow`, and closing it ends the program.